When a Form 8865 that has no Schedule K record is loaded, the form keeps the record ID and parent ID left over from the previously viewed form. A later save can then target another form's row. When no row is found, those IDs should clear so the record is treated as new.

The loader queries f8865_scheduleK filtered on f8865_parent_schK_id = mintSelectedFormID. Only when a row comes back does it assign mintRecordID, fill the controls, and set mintF8865ParentID to mintSelectedFormID. When nothing comes back, both fields keep whatever they held before, which is probably the previous form's values. The existing comment even says so. Whatever later logic checks these IDs to choose between insert and update probably sees stale non-zero values and acts on the wrong record. I still need to confirm that against the save path.

The smallest fix is an else branch that sets mintRecordID and mintF8865ParentID to 0. Zeroing them before the query would also work, but the else keeps the reset next to the assignment it mirrors. I also update the comment to match the new behaviour. I leave the control values in the no-row case as they are, because that is outside this change. A test should load a form that has a Schedule K row, then load one that has none, and check that both IDs are 0.